The battle room viewer sends three packets under IDs that do not follow the enum's naming: the siege guild battle back-start request, the PvP build request and the frame-sync notification. The rest of the client is being moved onto one consistent naming scheme for ePACKET_ID. This file needs to match it so that the build succeeds and every send uses the current name for its message.

The viewer sends three messages through SendPacket.SendObject. The start-battle request uses GAME_SIEGEGUILDBATTLE_BACK_START_BATTLE_REQ, with its frame set FRAME_SYNC_WAIT frames past the current SimFrame. The building placement uses GAME_PVP_BUILD_REQ. The per-frame hash report uses GAME_FRAMESYNC_NFY. Across the client, ePACKET_ID members are being renamed. Client-to-game-server requests get a GS_ prefix, which is why siblings such as GAME_ATTACK_TARGET_SELECT_REQ and GAME_PVP_CHAT_CHEAT are changing in other files. The frame-sync notification gets a CLIENT_GS_ prefix. If the old names no longer exist, this file stops compiling.

I'll use GS_SIEGEGUILDBATTLE_START_BATTLE_REQ, GS_PVP_BUILD_REQ and CLIENT_GS_FRAME_SYNC_NFY. The siege name also drops the "BACK" segment, so I need to check in the enum and in the server handler that this really is the same message and not a separate forward-start packet. The numeric values behind the new names need the same check. If a rename also moved a value, the server would get a wrong ID and the build would give no warning. Packet structs, frame arithmetic and the hash fields all stay as they are. Only the enum member changes. For tests, I want to pin down that each send still produces the same ID on the wire as before. The frame-sync report in particular must keep reaching the server's desync comparison.